Capture requests sometimes vanish: when the capture worker is just being started, or has not finished starting, the request is written before the worker is watching and never wakes it. A request should reach the worker or be reported as not taken, so callers can retry.

Today, when the worker has to be started, Capture touches the up signal itself, starts the worker, and then falls through to touch the start signal and return true. The up signal therefore says nothing about whether the worker is listening. The start signal can land before the worker has begun watching for start signals, and a signal written that early does not wake it, so the pass is lost while the caller is told it succeeded. Leftover start or up signals from an earlier run can also mislead both the worker and the check that treats a missing start signal as idle.

Instead, on a fresh start I clear any stale start and up signals and just return whether Start succeeded. I need to confirm that the worker writes the up signal once it watches for start signals, and that it probably does a capture pass on startup, because no start signal is sent in that case. When the worker is already running, I send a start signal only if the up signal exists, and otherwise return false rather than let the request vanish. Tests should check three cases: a fresh start removes old signals and writes no start signal; a running worker with no up signal gets false and no start signal; and a running worker with the up signal gets the start signal touched.